The local variable in the random question selection loop is misspelled as questionIdToBeadded. Correct its capitalisation so the code reads cleanly and matches the naming cleanup going on across the services and cells. Behaviour must not change.

In the loop over randomIndexInId, each picked entry of questionIds is converted with Convert.ToInt32 into a local called questionIdToBeadded. That local is then used in the FirstOrDefault lookup against testData.Questions. The lowercase "a" breaks the camel-case word boundary, which makes the name awkward to read and search for. I'm renaming it to questionIdToBeAdded. This fits the wider pass that also fixes names like excitingCertificate, selectingAnser, cll, ms1 and theOthers elsewhere.

The variable is local to the foreach body, so only its declaration and its single use in the lambda need updating, and nothing outside the loop can depend on it. I'm deliberately leaving the logic alone. That includes the quietly skipped missing ids and the shared Answers list that the comments describe, so this stays a pure rename. No new test is needed. Existing tests of random test generation should still pass, and a successful compile confirms no stale reference remains.